The product-sequence analysis does not build a graph of which articles follow which. After the first article, later invoice lines never become follower nodes, so no weights or invoice numbers are recorded. Each document's articles should form a path from the start node. Documents with the same sequence should share nodes, with counts and invoice numbers added to them. The start node should be readable from outside so the result can be checked.

Today the branch that handles later rows starts at StartTuppel and loops while p.Folgt is not Nothing, doing p = p.Folgt. That treats Folgt as one successor. The If testing p.Rechnungen.Contains(Nummer) has an empty body. Nothing is ever added, and nothing finds where the current document stopped. Folgt is probably a list of followers, as the test's cast suggests, so the "is Nothing" end test does not fit either. A single linked chain cannot hold branching sequences, so I keep Folgt as a collection. I descend from the start through whichever follower already carries this Nummer, and stop when none does. Under that node I look for a follower with this ArtNr. If there is none I create one. Then I raise its Gewichtung and add the Nummer.

Edge cases: a document whose first article differs from the start's hangs directly under the start, the way D does. If two followers carried the same Nummer, the last one would win. Row order matters, so the reading query's ordering probably needs a look. StartTuppel becomes Public so the test can reach it. The test should pin down several things: the start node keeps weight 0, shared prefixes merge into one node with summed weight and both numbers, a divergent document branches, and leaf nodes have no followers.